In RepairableElevatorInstance, ProcessUpgrade takes a consumeResources flag, but it has no effect. Items are always taken from the input inventory and accumulator power is always drawn. Calling it with consumeResources set to false should advance the upgrade without spending anything.

ProcessUpgrade gets the input inventory and walks resourcesRequired, taking each entry with a positive quantity. It then draws targetEnergyRequirement from the high-voltage network accumulator through PowerState when that value is above zero. The consumeResources parameter defaults to true and is never read. Callers that pass false, probably for things like loading a saved state or applying a remote update, still lose items and power. That is the bug.

My fix gates both costs on the flag. I put it in the loop condition and in the energy check rather than wrapping the whole block. That keeps the change small and leaves the stage advance from startingState untouched, so the state transition runs either way. With the default of true, behaviour is unchanged. A test should call ProcessUpgrade with false and check three things: inventory quantities and accumulator power stay the same, and the stage still advances. A second test should confirm that true still consumes both.